On Mono, if the user closes the base settings window or the serial port window and then reopens it from its menu item, the window can come back hidden behind other child windows. Reopening it from the menu should always bring it to the front.

At present, ToolStripMenuItem_SelectInfo_Click and ToolStripMenuItem_Port_Click set BaseSetting or sComFm to Visible = true and then call BringToFront. Closing these forms probably only hides them. On Mono, a form that is shown again after being hidden seems to keep a stale z-order position. BringToFront then looks like a no-op because Mono apparently thinks the form is already on top, so nothing changes on screen.

The smallest fix is to call SendToBack right before BringToFront in both handlers. That forces a real change in z-order, so the later BringToFront actually reorders the windows. I'm leaving the Visible = true logic as it is. A short comment will explain why the extra call exists. It is harmless on .NET, apart from a possible brief reordering. Other menu handlers that reshow hidden forms probably need the same fix and are worth checking. A manual test should close each window, open another form on top, reopen the closed window from the menu, and confirm it shows on top under Mono.